The zombie gore scripts are full of redundant casting noise. Every prefab spawn wraps `Instantiate` in `as GameObject` or a `(GameObject)` cast, and the random-name code writes `Random.Range((int)1, (int)100000)` with casts that do nothing. This makes a long, repetitive file harder to read, and the zombie gore scripts handle the same thing in different ways. I want the zombie4 gore script, along with its sibling zombie gore scripts, to spawn objects and pick random numbers with plain, type-correct calls. Gameplay must not change at all: same prefabs, same positions, same number ranges.

In the zombie4 gore script, every spawn looks the same. Head-bust blood, cut heads (burnt or normal), cut bodies (burnt or normal), blood decals on "block" hits and the explosion particle are each created with `Instantiate(prefab, position, rotation) as GameObject`. The result is stored in a `GameObject` local, and then the code reparents it, scales it or sets its decal texture. The head and body renaming code builds `final_number` from four `Random.Range` calls whose literal arguments are each cast to `int`.

Those casts add nothing. Unity's `Instantiate` has a generic overload that returns the same type as its original argument. If `Blood_head_bust`, `Head`, `Head_burn`, `Body`, `Body_burn`, `blood_decal` and `Body_cut_Blood` are declared as `GameObject`, the call already gives back a `GameObject`, so the `as` conversion is dead weight. The integer literals passed to `Random.Range` are already `int`, so the compiler already picks the int overload. That overload has an exclusive upper bound whether or not the casts are there, so the ranges (1 to 100000, 1 to 1000, 1 to 10000) stay exactly as they are.

I'm dropping the casts rather than rewriting the spawns into a shared helper. A helper is tempting, since the decal block repeats many times, but it would widen the change and risk changing behaviour in a file where each branch sets textures slightly differently (`Blood_decal_random` in some places, `Random_Blood` in others). The other gore scripts, zombie3, zombie5 and zombie7, use a mix of `(GameObject)` casts and `as GameObject`. They get the same treatment so the whole family reads alike. The remaining gore scripts probably need the same pass.

The one real risk is the field types. If any of these prefab fields is declared as `Object` or `Transform` instead of `GameObject`, removing the conversion breaks the build. An `Object` does not convert implicitly to `GameObject`, and a `Transform` result cannot be assigned to a `GameObject` local. I need to check each field's declaration before relying on this. There is also a subtle difference in how a mismatch would show up. With `as GameObject`, a wrong prefab type would turn into a null reference at runtime on the next `.transform` access. With the generic call, the same mistake becomes a compile error. For correctly typed fields, nothing changes.

Everything else stays put: the parent-then-unparent trick on the blood effects, `myHead` assignment, the bone reparenting with its fixed local position, the `localScale * 5.0f` on the explosion, and the decal offset of `0.01f` above the hit point. Only the conversion and cast tokens go away.

For verification, the main check is that the project compiles cleanly with no new errors in any of the touched gore scripts. After that, a play-mode check should cover the main paths. A head bust should spawn blood. A head cut should spawn the correct burnt or normal head, get renamed, and have its bone attached. A body cut should spawn the right body variant. Blood decals should appear on "block" surfaces with a texture set. The explosion gore should spawn scaled particles. Each spawned object should be non-null and of the expected prefab. Generated names should still fall within the same numeric ranges as before.